On Ready to Invoice, a tenant using the "Imports CSV" integration can have several CSV layouts, one per vendor file, and picks one from a dropdown. Nothing currently checks that this choice actually scopes the page. Picking a layout should show only the lines imported through that layout, never another layout's lines or all of them together. The dropdown should also keep showing the layout that was picked. If either goes wrong, a tenant could review or invoice the wrong vendor's customers, so this behaviour needs a regression test that fails when it breaks.

The Ready to Invoice tests render `ReadToInvoice` on a server-backed test host. They use helpers such as `Server.NewTenant`, `Server.AddIntegration`, `SignInAs` and `Pick` to drive the page's selects. Existing cases cover Halo-matched companies and invoicing. None covers a CSV integration with more than one layout, where each processed line carries an `IntegrationCSVId`. The grid should be filtered by that id, and the layout select should hold its value once chosen. I still need to look at the page code to see whether it does both today. In any case, this scenario should be pinned.

I want the seed data to follow the same path a real upload takes, so I post to the API instead of writing into `Server.Store`. First I create each layout through `api/IntegrationsCSV/CreateIntegrationCsv`. Then I push its lines through `api/ProcessedLines/UpdateProcessedLinesFromCSVByTenant` with a `ProcessedLineRequest` whose `UserData` carries the tenant, the period "2026-12" and the layout id. That exercises how the id gets stamped and stored, not just how the page filters. The file will need `System.Net.Http.Json` and the BillingBot DTO namespace for this. I give the two layouts different customer counts, three for "Backup vendor" and two for "Mail vendor". With those counts, a grid showing every line, or the other layout's lines, can't pass. The CSV customers match no Halo company, so I set `BNotMatchReadToinvoice` to show unmatched companies. Otherwise the grid would probably be empty whatever the filter does.

The layout select appears only after the period and the integration are picked, and its position among the page's selects isn't fixed. So I won't hard-code an index. I locate it by finding the select with a "Mail vendor" option, wait for it to appear, and recompute the index each time, in case a re-render moves it. I pick the period before the integration, because that is how a user fills the page.

For each layout, the test waits until the count of `#GridSummary tr.e-row` equals that layout's customer count. It then asserts that the layout's option is the one marked selected, which catches a dropdown that snaps back to a default or to the first entry after re-rendering. Running the two layouts in sequence also checks that switching from one to the other replaces the grid's contents and doesn't add to them.